The Job 38 test for sharing a model's set-up in a multiplayer session only covers half the job. It builds the other player's copy by hand, reaching into a private prefab field and bolting on its own view. It then checks only rotor speed and the player name. Nothing checks the set-up exchange itself. That exchange has three parts: a player asks for set-ups, this player's own model answers with its parts, and a copy takes the whole set-up or single parts meant for it. I want a test that drives this through a real flight and a real network copy, so breakage in the exchange is caught.

The current test, RemotePlayersModelDataReachesItsCopy, hosts a session and connects a guest. It then fakes the guest's model controller. It instantiates the prefab pulled from ApplicationManager's m_ModelControllerPrefab by reflection. It adds a PhotonView with a hand-computed viewID and a ModelControllerView, and hangs a bare Model with one RotorComponent under it. It raises model data (code 5) twice, once with the copy's view and once with the next view, then controller data (code 6). It asserts that the rotor picked up 1500 and the copy's playerName is "Guest". That covers live data and naming. It says nothing about the set-up part of Job 38: the request on code 1, the answer on code 2, and single-part updates on code 4.

The hand-built copy is also part of the problem. It skips the network instantiation path entirely, so a copy that never appears through PhotonNetwork would not be noticed. It also ties the test to a private field name. I would rather go through the real flow. I go to the flight state with the shipped Heli via StartAndFlightTests.GoTo, host, and wait with Booted.RunUntil until app.modelController has a photonView and a modelAvatar. Then I connect a remote player and use PhotonNetwork.InstantiateFrom on "prefabs/ModelControllerPlayer". I find the copy as the single ModelController whose view is owned by that player.

To give the copy a model, the other side does what a real player would. It sets modelPrefabName to "Heli" on its controller, writes its controller data through modelControllerView.WriteNetworkData, and raises it as code 6. I then wait until the copy has a modelAvatar. That gives real modelComponents keys to work with, not an invented rotor hash.

The outgoing direction comes first. I change one part of my own model with ChangeComponent, using prefab "Mine". I note how many events are already in PhotonNetwork.eventsToOthers, raise code 1 from the other player, and step a frame. Among the new events, I keep code 2 sent to that player and pick the set-up whose components carry my controller's view. I pick by view rather than taking the first event, in case more than one set-up goes out. The test should pin down that this set-up holds exactly that one part, stamped with my view and carrying "Mine".

The incoming direction checks the view filter, which is the likely place for mistakes. A whole set-up on code 2 carries two parts. The first is stamped with the copy's view and named "Swapped"; the second is stamped with the view one above and named "Other". After a few frames, the first part should read "Swapped" and the second should still have an empty prefab. A single part on code 4 for the second part, now stamped with the copy's view, should then make it "Changed". I use FrameLoop.Run(4) rather than one step, since loading parts may take more than a frame.

Some things come with this. Leave is called without the copy, since the network owns it now. Reflection imports like FieldInfo and BindingFlags may no longer be used elsewhere in the file, so that needs a look. The Linq calls (Take, Skip, Where, Select, First) need System.Linq, which is probably already imported. The comment on the test and its name should describe the set-up exchange rather than remote live data.